The dashboard item data description does not record which data source and data member an item is bound to, and it has no way to hold hidden dimensions and measures. So a description does not fully capture an item's binding. It should carry this information so the description can reproduce the item correctly.

The class in the DevExpress.DashboardCommon namespace keeps readonly lists for main, additional and tooltip dimensions, tooltip measures, color scheme entries and date-time periods. It exposes most of them as IList properties. Nothing in it says which data source or data member the item uses, and it cannot carry hidden dimensions or measures. Any code that builds an item from this description probably loses that binding. I am adding settable DataSourceName and DataMember strings, plus HiddenDimensions and HiddenMeasures lists that are created up front. I use get-only auto-properties with initializers instead of extra private readonly fields, because that is shorter and callers still cannot replace the lists.

The code that fills this description from an item, and the code that applies it back to an item, still needs a look. Both sides have to copy the four new members. A null DataSourceName should probably mean the item stays unbound rather than an error. A test should round-trip an item that has a data source, a data member and hidden fields, and check that all of them survive.